The 020 (LorsaTia) and 021 (ElvaNex) authority download screens need to download to RAC-2000 controllers through the shared RAC-2000 downloader. Today they can't. The downloader only accepts its own controller-settings type, so these screens cannot hand it their settings and cards directly. It also reports nothing per card, so the screens cannot mark which cards were written, deleted or failed. The screens also need to stop a running download and set a longer timeout for fingerprint models. The outcome we want is per-card OK, delete-OK or fail feedback in those screens, like the HAC download already gives.

Right now `Rac2000Download` takes only its own `Rac2000Info` and starts the download thread inside the constructor. It reports through log lines, the `CardDownloadOK` flag and the `Progress` counter and nothing else. `bStarted` is private, so a screen cannot clear it to cancel. Nothing goes back to the caller about individual cards. The 020 and 021 screens keep their own `Rac2000Info` types, whose `DoorCard` entries are `SDKLibrary.NormalCard`. They need those same card objects back with a status, so they can update their lists. `HAC101Download` already does this through `updateOK`/`updateFail` events.

I'll add one constructor per screen type. Each copies the settings field by field and converts the cards into the downloader's own `NormalCard`, mapping a null password to an empty string. Each also keeps the caller's original array alongside. Reports then hand back the caller's own `SDKLibrary.NormalCard` with `DLStatus` set to "OK", "DELOK" for a delete-only card, or "Fail". No lookup by card ID is needed, because the conversion keeps order and the index is the link. There are two other options. Each screen could convert on its own side, but that duplicates the mapping in two projects and still gives no feedback channel. I could change `DoorCard`'s element type, but that touches every existing user. Everything chains into one private constructor, because the thread starts there and `_cards` must be set before it does. The existing public constructor passes null, and `Report` returns early when `_cards` is null or the index is out of range. So old callers see no change.

There are two paths. In the per-card loop, used when there are more than 50 cards and `AllDownload` is set, I keep a running index. A failed delete or a failed `AddCard` reports that card as failed before the existing return. A delete-only card reports success at the point where it currently continues. A successful add reports after `AddCard`. In the bulk image path, the card image is sent first and the card count is written only after. If the image write fails, every card is reported failed. Otherwise every card is reported with the result of `SetCardCount`. The card is not on the controller until the count is written, so the count's result is the one that counts.

Edge cases come from the early returns. When `bStarted` is cleared, or a card fails partway through, the cards after that point get no report at all. The screens will probably have to treat silence as "not attempted". A bigger worry is that the thread starts in the constructor, so reports raised before the screen subscribes to `updateOK` are lost. The existing comment already points at the same timing problem for `onAppLog`. I want to look at how the screens start the download before relying on this. The public `TIMEOUTforFP` (default 6000 ms) is set by the screens, and I still need to check that the fingerprint calls actually read it.

Other pieces move with this. The LorsaTia and ElvaNex screens alias `Rac2000Download` to this class. `HAC101Download` gains a matching constructor for HDE-120. The ElvaNex RAC-2200 code casts `status` to char, which probably reflects the SDK card's status type. `doDirectDL` gets a flag for whether the timer starts the run automatically. The menu also registers these download screens.

A test should feed a LorsaTia info with a mix of normal and delete-only cards into a device stub. It should check that each attempted card gets exactly one report, with "DELOK" for deletions. A failure at card k should mark k "Fail" and leave the cards after it unreported. In the bulk path, an image failure or a count failure should mark every card "Fail". The old constructor should raise no card events.